The row collection code in BELLERIA.BLL.Document no longer fits the shared enumerations that the document, row and JSON layers now use. Those enumerations name their members in lowercase, for example error, disposed, not_loaded and row. This file still refers to InfoEventType.Error, DocumentStateModeResult.ReadOnly and JsonableElementType.Collection, so it does not build. The collection should report vetoed operations as error information, as the row class does. It should keep the row cache in step whenever rows are cleared from a live document. Its stand-alone JSON export should build a root element of a type the JSON layer accepts.

Today the collection does three things with these enumerations. When an event handler vetoes an add or remove and supplies a Reason, it raises Rise_OnInformation with InfoEventType.Error, either on the row or on the collection itself. When it clears rows_list or rows_list_filtered, it calls RowCacheRemoveRow on the owning document for each row, but only while DocumentStateMode is not ReadOnly. Both GetCollectionFDJSON overloads create their root through JSONHelper.CreateRootElement with JsonableElementType.Collection. The row class is being moved to error and warning, and the new Document base starts in DocumentStateModeResult.not_loaded. So the member names this file uses no longer line up with the current enumerations, and it has to follow them.

The info-event part is a straight rename. All three veto paths keep their shape: raise error information only when Reason is non-blank, then return false. This matches the row class, which now uses the same error member for its own veto path.

The state check is the part I have to think about, because ReadOnly and disposed are not the same idea. The guard exists to avoid calling into the document's row cache when that would be wrong. A read-only document is probably still holding a live cache, and its rows still need to leave it when the collection is cleared. The case the cache really cannot handle is probably a document that has already been disposed. So I compare against disposed instead of keeping some read-only equivalent. Before settling on this, I still need to check how the new Document sets documentStateMode_ during disposal, and whether RowCacheRemoveRow copes with a document in not_loaded or loaded_from_XML. The same condition appears in both the rows_list and rows_list_filtered loops, so both must change together.

For the JSON root I use JsonableElementType.row, because the lowercase enumeration probably has no separate collection member. What marks the element as a collection is probably SetJSONStandAloneCollectionProperties, which runs right after creation. Even so, I still need to look at how JSONHelper and the JSON consumers treat a root of type row, so that a collection export is not read back as a single row. Both overloads, the full one and the ranged StartIndex/EndIndex one, must use the same root type.

Other callers of these enumerations elsewhere in the project probably need the same renames. A test should check four things. A vetoed add or remove with a Reason raises error-type information and returns false. Clearing a collection on a read-only document removes its rows from the row cache. Clearing after the document is disposed skips the cache. Both GetCollectionFDJSON overloads produce a root whose type and collection properties the JSON side expects.